The card dialogs in Calculation.Controls.Dialogs, and one other dialog, are shown modally and then left alive after they close. Their window handles and resources stay held until garbage collection. Opening these cards repeatedly should not pile up undisposed forms. Each modal dialog should be released as soon as the user closes it.

Several static helpers create a `card`, set `UseCachedObject` and `CurrentObject`, and call `ShowDialog()`, then simply drop the reference. Forms shown modally are not disposed automatically on close, unlike forms opened with `Show`, so each call probably leaks a form until the finalizer runs. The same applies to a `dlg` near the end of the file: after its result is handled and `UpdateHeader()` possibly runs, it is never disposed.

In the helper that returns the dialog result, I wrap the call in try/finally and dispose in the finally, so the result is still returned. For the void helpers, and for the `dialog` branch of the show-or-not helper, I call `Dispose()` right after `ShowDialog()`. The non-modal else branch must stay untouched, because disposing a form right after it is shown modelessly would close it. A `using` block would be tidier, but `card` is built before these lines and I want to change as little as possible. A test should check that the form reports `IsDisposed` after a modal show, and that the returned result is unchanged.